The generated observation group classes under FenveLix (for example OBSERVATION_ORF_R02) name the HL7 version enum and the parseable-entity base inconsistently: the enum is fully qualified through WelriFen, while the DataTypes base is reached by a relative name. Those names should resolve correctly and unambiguously, so the classes build and register their segment maps as before.

In OBSERVATION_ORF_R02, each HL7Field attribute on OBX and NTE spells the version as WelriFen.HL7Version.v23. The static constructor fills SEGMENT_VERSION_REQUIRED_MAP through a relative DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap. That is backwards for how these names probably resolve now. HL7Version is already reachable by its short name, as HL7Repeat and HL7Required are. The bare DataTypes prefix is the reference at risk, because from inside FenveLix it can bind to the wrong namespace or become ambiguous. So I'll use the short HL7Version in the attributes and fully qualify the call as WelriFen.DataTypes.AbstractHL7ParseableEntity. I'll keep the field positions, repeat flags, required flags and segment names exactly as they are.

I could add a using alias instead. But the sibling classes (OBSERVATION_ORM_O01, OBSERVATION_ORF_R04, OBSERVATION_OMS_O05 and others) follow the same generated pattern, so I'll make the same mechanical edit everywhere to keep them uniform. I still need to check that no class keeps the old relative DataTypes form.

A test should build the project and touch each class's static constructor. It should then confirm that SEGMENT_VERSION_REQUIRED_MAP is filled with the same entries as before, for example the v23 OBX and NTE entries here.